When I change an image part's transparency ratio in the property panel, then undo and try to redo it, redo no longer works. Undoing reloads the panel with the earlier ratio, and that reload seems to record a new change, which clears the redo history. Undo followed by redo of a transparency ratio change should bring the new ratio back.

The handler numericUpDown1_ValueChanged copies transparentRatio.Value into _imageEffect.TransparentRatio and calls OnImageEffectChanged every time, with no check that the value changed. Undo makes the panel load again, and while the image page is being set up it sets the numeric control's Value to the ratio it restored. That assignment fires ValueChanged, so an effect change gets pushed and probably registered as a fresh edit, which would explain CanRedo turning false. I could try suppressing events while the page initialises, but the smallest fix sits in the handler itself. I'll read TransparentRatio before the assignment and only call OnImageEffectChanged when the value is different after it. A real user edit still differs from the old ratio, so it still fires.

The test is in the editor's test class. It builds a small PNG image part, selects it, ticks selTransparent and sets transparentRatio to 50. It then pumps messages, calls Undo, and pumps again so the panel reloads. It asserts CanRedo is true, calls Redo, and checks the part's Effect.TransparentRatio is 50 again.